In the Panasonic placement output, the W and V fields get the part's rotation object directly instead of a number. W should hold the rotation in whole degrees and V the scaled value the comment describes. Also, the file path error message prints a literal "/n" instead of a line break.

Right now both W and V are built by calling PanaTostring with currentPart.Rotation itself. Rotation is not a plain number: it has a Value, so it is probably a nullable or wrapper type. That likely sends the call to a generic overload that formats the wrapper rather than the number. The comment next to the call says V should be the rotation times 100 and W unscaled. I will pass Rotation.Value to V so the numeric overload handles the scaling. For W I will cast to int so it comes out in whole degrees, and I will update the comment to say so. The int cast truncates toward zero rather than rounding, so 89.9 becomes 89 and -0.5 becomes 0. I should confirm that is acceptable for the machine.

If Rotation can be null, reading .Value will throw. I need to check how Rotation is filled for every part. While in this file I will also change the "/n" in the file path error to a real "\n".

A test should feed parts with fractional and negative rotations and check the exact W and V text in the output.